The quarterly cash-plan check compares the quarter's account total against the activity's quarterly cash plan, but it goes wrong in two ways. It converts Kd_bulan to a quarter again, even though Kd_bulan already holds the quarter, as it does in Update. It also treats every difference as a gap unless the server culture formats zero as "0,00". The check should use the quarter it is given and should ignore differences under half a cent in any culture.

ValidateValue runs only when the "malokas" setting is "T". It currently passes Kd_bulan through UtilityUI.GetTriwulan before loading the quarterly rows. In this quarterly path, Update already treats Kd_bulan as the quarter, so converting it a second time probably looks up the wrong quarter. I will use Kd_bulan directly.

The mismatch test formats sls with "###,##0.00" and compares the text to "0,00". That only works under a culture with a comma decimal separator; under any other culture every value counts as a gap, including zero. The other cash controls are switching to Math.Round(sls, 2) != 0, and I will do the same here. It keeps the intended rule (anything under half a cent is zero) and stops depending on the culture. The error message still formats sls with "###,##0.00", so what users see does not change.

Tests should cover three things. First, a Kd_bulan that is already a quarter number selects that quarter's rows. Second, a difference of about 0.004 passes. Third, more than 0.005 is reported under both a comma-decimal culture and a dot-decimal culture.